The default for custom code execution settings, an empty list for the before-import trigger and one for the after-export trigger, is written out by hand in several places. Two copies sit in the template automated actions class. The server-side template validation builds its own copy using raw 0 and 1 keys and fully qualified type names. These copies can drift apart. All of them should produce the same default from one place, with behaviour unchanged.

Today the automated actions class builds the two-entry dictionary of empty lists in two places: in the lazy null check and again in the reset routine that clears actions. Both copies are keyed by the CustomCodeExecutionTriggers values BeforeImport and AfterExport. The template validation code in another file patches null settings from older clients with its own literal, keyed 0 and 1. That only matches if those enum values really are 0 and 1, which I still need to confirm. I want a single internal static factory on the class, named EmptyCustomCodeExecutionSettings, that returns a fresh dictionary on every call. Both local sites and the validator then call it. A shared static instance is the wrong choice, because callers mutate the lists, so each caller needs its own copy.

In the validator I also pull the repeated `newData.Data as ProjectTemplateData` cast into one `data` variable near the top. The later declaration of the same name then goes away, so it does not clash. I should check that nothing between the two points reassigns newData.Data. A test should check three things. First, the factory returns exactly the two trigger keys, each with an empty list. Second, two calls return separate instances. Third, a template saved with null custom code settings ends up with that same default after validation.